When the counter page runs under Mono behind nginx and FastCGI on Linux, it fails to load the digit images from the images folder. It should serve the counter GIF with each digit drawn from its image, as it does on Windows.

Today the code builds each digit's image path by combining Server.MapPath(null) with a relative name formatted as images\{0}.gif, then loads it with new Bitmap(fileName). On Linux the backslash is an ordinary filename character, not a separator. So the lookup asks for a single file literally named "images\0.gif" in the app root, and the Bitmap constructor fails. Switching the separator to a forward slash works on both platforms, because Windows accepts '/' too. Building the name from Path.Combine(Server.MapPath(null), "images", ...) would also work, but it is wordier for a one-character issue. The comment naming images\<character>.gif should switch to the new form so it matches the code.

The comment's point still holds: each character fills a 16x18 cell at x = 16 * i, so a negative count also needs an image for '-'. I should check whether that file exists. A test should start the server, request Counter.aspx, and expect status OK with Content-Type image/gif. It should check that the image is 128 by 18 and that each 16x18 cell matches, pixel for pixel, the GIF for its digit in src/images.